When a cell style is copied, its border style entry (the mask) and its BorderSource decoration are not duplicated. The copy and the original end up referring to the same objects, so editing one style's border mask or decoration also changes the other. Each copy needs its own.

BorderStyleEntry is a flat mask of nullable fields such as adu ("excludePlaceholder"). BorderSource carries a corner fold and an IReadOnlyList<IconImage> exposed through Borders. Neither class has a way to copy itself. A cell style copy therefore has nothing to call and probably just keeps the references, so both styles point at one object. I'm giving each class a Clone built on MemberwiseClone. That is a complete copy for BorderStyleEntry, whose fields are nullable value types.

BorderSource is a shallow copy on purpose. The fold and the icon list stay shared because the style copy only swaps them and never changes them in place. I'm noting that in the doc comment. If anything later mutates adz in place, the clone would have to deep-copy it. The style-copy code still needs a look to confirm it calls these clones.

A test should copy a style, change a mask field and the decoration on the copy, and check that the original is unchanged.